The format catalog doesn't compile. Its entries pass named arguments (`canAnimate`, `canDecode`) that don't match the parameters of the `FormatInfo` record, and the short two-argument entries such as `jpg` or `bmp` have no format kind to fall back on. The catalog needs to build again with the same meaning it was written with:

- The animation-capable formats (PNG, APNG, GIF, WebP, AVIF, WebM) stay marked as animatable.
- Adobe Illustrator, PostScript and PDF stay out of the file-association list.
- Plain entries count as standard formats.

This matters because everything that enumerates supported formats depends on it.

The static table in `FormatCatalog` builds `FormatInfo` records with target-typed `new(...)`. Several entries use the named arguments `canAnimate: true` and `canDecode: false`. The record's positional parameters are `Ext`, `DisplayName`, `Kind`, `CanBeAnimated` and `InAssociations`, so neither name resolves and the initializer fails to compile. A second problem sits in the same table: entries like `new("jpg", "JPEG")` or `new("bmp", "BMP")` pass only two arguments, but `Kind` currently has no default in the record. This table is one of several spots in the project that no longer line up with their callees. Others include the `ushort`/`byte` mismatch on the Magick image type, the `portable`/`claimUnassigned` argument to `Register`, and `FormatKind.Project` versus `Photoshop`, so I'm treating it as part of a build-repair pass.

I could rename the record parameters to camelCase to match the catalog. I won't, because positional record parameters become public properties, and their PascalCase names are almost certainly read elsewhere, such as `info.Kind` in `ImageLoader`. Instead I rename the named arguments to `CanBeAnimated` and `InAssociations`. For the two-argument entries, I give `Kind` a default of `FormatKind.Standard` in the record rather than spelling it out on every JPEG, BMP, TIFF and icon entry. The "Standard / WPF-Bordmittel" block, apart from `apng` and `gif`, is what that default describes.

The mapping that needs care is `canDecode: false`, which only appears on `ai`, `ps` and `pdf`. The record has no decode flag. The closest intent is that these formats shouldn't be offered or registered as file associations, so they become `InAssociations: false`. Whether the loader or open dialogs should still accept those extensions is a separate question; I'll look at how `InAssociations` is consumed before assuming anything beyond association filtering.

A test should force the catalog's static initializer to run and check a few facts:
- `Formats` contains no duplicate `Ext`.
- `png`, `apng`, `gif`, `webp`, `avif` and `webm` report `CanBeAnimated`.
- `ai`, `ps` and `pdf` report `InAssociations` false, while others like `svg` and `eps` report true.
- `jpg` resolves to `FormatKind.Standard`.